The design generator no longer builds against the current model and expression types. Alternatives now expose their title as `e`, and the expression evaluator attached to hidden attributes now offers `ep` to collect referenced names and `eo` to evaluate a row. The generator still calls the old member names. It needs to work with the members as they now stand, with unchanged behaviour:

- the same duplicate-attribute warning text,
- the same lookup keys of alternative title plus attribute name,
- the same evaluation of transforms per row and per candidate.

This matters because the engine tests exercise this code.

The generator uses the alternative title in two places. One is the warning built when two alternatives do not share the same attributes. The other is the lower-cased lookup key that joins the option title with the attribute name. It also relies on the evaluator in two ways. When linking a hidden attribute to the attributes it transforms, it asks the evaluator for the names it refers to. When filling the grid, and when updating a candidate in place, it evaluates the expression against a list of values and a name-to-index dictionary.

The evaluator type, which is probably `Condition2`, now provides `ep(List<string>)` and `eo(List<double>, Dictionary<string,int>)` with those same shapes. The engine tests set an alternative's title through `e`. So the fix is a straight rename at each call site: `Title` becomes `e`, `GetReferencedNames` becomes `ep`, and `Evaluate` becomes `eo`. The meaning of these names is unclear from their form alone, but the signatures match.

I prefer matching the current members over adding compatibility aliases on those types. Aliases would leave two names for one thing, and other classes, such as `ChoiceModelBase`, are already moving to the new names. I also add the `System.Configuration` import, as `ChoiceModelBase` now does; whether anything here uses it still needs a look.

The edge cases to preserve are these:

- `ep` still receives a fresh list and returns the collected names in order of appearance.
- The grid pass still evaluates against the row as it stood before the pass.
- The candidate pass still sees values written earlier in the same pass.

Tests should pin down that referenced names resolve to existing attributes' full names. They should also confirm that a small design with transforms still produces the same levels and lookup keys.